The eye glow in the AMDREAM06 minigame flickers erratically instead of pulsing smoothly. Its alpha should rise and fall gently and continuously, at a speed that may differ from one session to the next but stays steady while the minigame runs. The jittery flashing looks like a rendering bug and distracts the player.

Right now Update looks up the "eymGlow" object and sets its _TintColor alpha every frame to 0.5 plus (cos(Time.time / 2 * f) + 1) / 4, where f is a fresh Random.Range(1f, 2.5f) pulled on each call. Because the frequency multiplies Time.time, a new frequency each frame makes the cosine argument jump around. The larger Time.time gets, the bigger each jump, so the alpha lands almost anywhere between 0.5 and 1 from one frame to the next. The cause is rolling the random value per frame, not the formula.

I keep the randomness but roll it once. I'll store it in a float field on the component and pick it in Start, next to where thisMGid is read, so each run gets one fixed pulse speed between 1 and 2.5. Update then uses that field. I'm not using a seed or a hard-coded frequency because per-session variety seems intended. I'll leave the lazy GameObject.Find for eymGlow as it is. A check should confirm the alpha changes smoothly between frames and stays within 0.5 to 1.